The LD6 device code no longer builds against the current enum names. This page's COM-port setup code still uses older spellings: Com1, Com9 and Com14 for ports, NONE for the device model and device type, and LORLERIX for the RTCM type. Other LD6 files use yet another spelling (eCOM1 to eCOM14, eRS232 and so on), so the project cannot compile as it stands. Every reference should use the enum member names as they are now defined. Nothing users see should change: the source list, the port scan, the RTCM naming and the preselection all behave as before.

This file refers to COMPorts.Com9, COMPorts.Com1, COMPorts.Com14, DeviceModel.NONE, DeviceType.NONE and XRTCMType.LORLERIX. The view model and the port wheel list spell the same ports eCOM1 through eCOM14 and the line states eRS232, eRS422 and eTRISTATE. One enum cannot have both Com9 and eCOM9 unless both spellings are defined, so the shared enums were probably renamed and every caller needs to follow. I will move everything to one convention: COM1 to COM14 for ports, RS232, RS422 and TRISTATE for line states, None for the model and device type, and Lorlerix for the RTCM type. I will not add aliases that keep the old names alive, because that would leave several spellings for one value. No logic changes.

The code depends on the order of COMPorts in a few places. The source-list check compares COMPort < COM9. FindConfiguredPort steps from COM1 to COM14 inclusive with ++. The view model builds the VerifyQC suffix by subtracting (int)COMPorts.COM9 and adding one. All three assume the new members keep the old numeric values and stay contiguous, so I need to look at the enum definition and confirm the order matches. The same applies to DeviceModel.None and DeviceType.None: they must still be the "no device" value that the checks near FindListEntryByDeviceType expect. The "Lorlerix" and "3rd Party" display strings stay exactly as they are, since the preselection matches them by text.

Beyond this file, every other user of these enums needs the same renaming, and some files also drop using directives that are now unused. I will search the whole solution for the old spellings, including XAML or settings that might store enum names as text. A test should check two things. First, the solution builds. Second, COM9 still marks the point where only the QC entry is offered outside COMBINED and GNSS_MF modes, and the port scan still covers COM1 through COM14.